When a chunk transfer fails with a transport error, the file row quietly rolls back and nothing happens after that. The transfer stalls with no failed status and no error shown. Such a row should be marked failed, with the error message and time recorded, so it can be started again from the lost chunk's offset.

In this completion handler, a transport error on an existing row currently calls drFile.RejectChanges() and returns. That undoes the uncommitted edits, which include the chunk's offset, and schedules no retry. The row is left looking as if it is still in progress. Nothing records that it failed, so nothing picks it up again. Because RejectChanges already rolls the offset back, I only need to also mark the row failed. I'll set file_sta to "4", put e.Error.Message into file_desc and DateTime.Now into file_lastdate, then AcceptChanges. The assignment AppFileTable = AppFileTable is probably there to raise a change notification. From what I understand, FileUpDownStart restarts "4" rows from the stored offset, which I still want to confirm. I prefer this to retrying inline here, because it reuses the existing restart path.

This runs on a completion callback, so I do the whole update under lock (AppFileTable), as other writers do. e.Error is dereferenced only when drFile is not null. A null row can also enter this branch, so I should check whether e.Error can be null while the row exists. The parallel handler in the other file needs the same change. A test should simulate a lost first chunk and check that file_sta becomes "4", file_upsize stays 0, and exactly one request was sent.